The step that stitches per-line bitmaps into one image crashes when there are no line bitmaps. It also crashes when the computed width or height rounds to zero, because the Bitmap constructor rejects zero. Empty or degenerate text should produce a small valid image instead of throwing.

Right now the combined height is computed as count times bitmaps[0].Height minus the overlap from the padding, plus 1. With an empty list, indexing bitmaps[0] throws before anything else happens. Even with bitmaps present, maxWidth can be near zero, so width rounds to 0. Passing that to new Bitmap(width, height) throws, as the existing comment already admits.

I'll make the height expression return 0 when count is 0 so bitmaps[0] is never touched. Then I'll clamp both width and height to at least 1 with Math.Max, so the constructor always gets valid sizes. I prefer that to returning early or throwing a clearer error, because callers probably expect an image back.

The code that follows starts at y = 0 and probably loops over bitmaps. It should simply do nothing when the list is empty, but I need to check that. Tests should cover an empty list yielding a 1x1 bitmap, a zero maxWidth yielding width 1, and the 3×30 with ch 20 example still giving height 71.